Reading a certificate's CRL distribution point breaks when the point has no URL: a point that only names a directory, or that only names the CRL issuer, makes the lookup throw instead of returning "no URL". Also, when a certificate is validated with CRL checking turned off, the result should be valid and carry no warnings even if an intermediate issuer in the chain lists a CRL point. Malformed or unusual distribution points and issuer CRLs should never break or muddy a validation that skips revocation.

Right now `DistributionPointString` switches on `DistributionPointName.PointType` directly. When a `DistributionPoint` carries only a `cRLIssuer`, the name is null and that dereference throws. When the name is a full name holding only a directory name, the LINQ over `GetUniformResourceIdentifiers()` ends in `First()`, which throws on an empty sequence before the existing `uri != null` check can help. I'll use `DistributionPointName?.PointType` so a missing name falls through the switch, and swap to `FirstOrDefault()` so the existing null check does its job. The method then returns null for both shapes, which is what callers should treat as "no URL". Catching the exceptions would also work, but it hides real faults and the null-aware path is cheaper.

For the validation side, I want a case where CRL checking is off and the chain goes through an intermediate whose own certificate lists a CRL point, here a URL on the loopback server for "raiz.crl". The end entity has no points at all. With the flag false the report should be valid and `Warnings` empty. That proves nothing about the issuer's CRL is fetched or reported. I still need to check whether the validation path honours the flag for issuers, not just for the leaf.

The tests should build the two `DistributionPoint` shapes by hand, wrap them with `BravoDistributionPoint.GetInstance`, and assert null. They should also issue the intermediate with `KeyCertSign | CrlSign`, add it to the trusted store, and check the leaf validates cleanly with no warnings. The existing revoked and good assertions stay as they are.